Some locals in the Bitrix24 API service have placeholder names that say nothing about what they hold. The catalog product property loader collects its results in something called "result2", and the crm.item.get call builds its request in "body2". The numeric suffixes hint at a second value that does not exist. This makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

The catalog property method pages through the API in steps of BatchMaxSize. It skips items whose id is not positive and appends a CatalogProductPropertyInfo for every other item to a list named result2, which it then returns. In the crm.item.get path, the lambda passed to ExecuteWithTokenRefreshAsync builds a dictionary called body2 holding entityTypeId and id. It adds "select" only when the array is non-empty, then posts that dictionary. Neither scope has a "result" or "body" that the suffix would be avoiding. The lambda does declare its own local named result, for the parsed response, but that comes after the request dictionary and does not clash with "body". So the suffixes carry no meaning.

I'll rename result2 to properties and body2 to body, and leave the logic alone. That means the same paging counters, the same skip rule for non-positive ids, the same conditional select and the same endpoint string. The rename is purely local, so no callers or other members need touching. I still need to check that "properties" does not shadow a field or parameter, and that "body" is not already declared in the enclosing scope. I'm doing the same kind of cleanup in the debt-splitting helper, renaming a and b to rest and totalDebt. No new tests are needed, because existing coverage of paging and item fetching should pass unchanged.